The view model that handles wave-clock segments and table settlement in the billiards PC client is hard to read because of its names. The selected customer group is kept in a field called Custorm. Locals have vague or misspelled names such as flag, resutl, newswitch, notify and pay. A LoadData parameter is called GetNall. ClearItem also copies the selection into a second variable for no reason. I want these names made clear so the next person can follow the code, with no change to behaviour, messages, or the order of calls.

The class keeps the chosen customer group in a private string named Custorm. YanZhen clears it and then sets it to the key of each checked entry in IsCheckedItems, so the last checked key in dictionary order wins. The two command paths check whether it is empty before they call AddWaveClock. AddWaveClock uses it to build the segment's CusName as "客户" plus the group. The exception is when the order has type-1 switch records and WaveClockLst is empty; then CusName is "无". Nothing about this logic is wrong. The names just hide what the field is, and the misspelling makes searching for it harder.

I plan to rename Custorm to customerGroup everywhere it appears: YanZhen, ClearItem, AddWaveClock and both command handlers. The results of AddWaveClock in the handlers, and of AddClock inside AddWaveClock, become isAdded. Each lives in its own method scope, so reusing the name causes no clash. newswitch becomes switchRecords and notify becomes notifiesBll. tableReleaseModel becomes timingNotify, because it is fetched with GetTimingNotifyByBtid and not a release notice. pay becomes frontBll.

The settlement path holds a JSON round-trip copy of TableInfo named tableInfo. It differs from the property TableInfo only by case, which is easy to misread. The comment there explains why it matters: ClearBallInfo nulls OrderModelInfo on the live table, so the IsOrderVeriable check must read the copy. Naming it tableCopy makes that intent visible. I considered dropping the copy and reading OrId earlier, but that would change the order of calls. This task keeps behaviour fixed, so I keep the copy and only rename it.

In LoadData, GetNall is the parameter assigned to NavAllCommand, so I name it navAllCommand. I still need to check that no caller passes arguments by the name GetNall. A named argument would stop compiling after the rename.

ClearItem has a redundant step: removeKey is assigned from selected and used only in the Remove call. I fold it into selected. The semantics stay the same. The selected key is removed and then added back as false, and with no selection the empty-string key is added as an unchecked entry. This quirk stays exactly as it is. The outer condition is also untouched; it is always true because the getter never returns null, as the existing comment says. Custorm is private, so no other file refers to it. I will still search the project for the old name in case something like XAML or reflection refers to it by string.

No tests are expected to change, since behaviour does not change. If coverage exists or is added, it should pin down four things. First, the empty-selection path still shows "请选择客户类型!" and returns. Second, CusName still comes out as "客户" plus the last checked key, or as "无" when there are switch records and no prior segments. Third, ClearItem still leaves the previously selected key unchecked and resets the selection to empty. Fourth, the no-charge check after settlement still reads the order id from the copied table, not the cleared live one.